The example command-line tool crashes with an unhandled exception when the key file passed as the first argument is not valid base64. Also, "requery" runs without a licence first being read from the licence file. Bad input should give a clean error and exit code, and requery should behave as a real program would.

Right now `Licencing` is built before the `try`, from `Convert.FromBase64String` over the file's trimmed text. A malformed key file therefore throws outside any handler. Even inside the `try`, the `FormatException` it raises would not be caught, because only `ArgumentException` is. I'm moving the construction into the `try`. I'm also widening the catch with an exception filter for `ArgumentException` or `FormatException`, so both print the message to stderr and return 1 through one block rather than a duplicated second catch.

For "requery", the current code calls `Requery` directly. A real program would first load its licence and activation state from the licence file. So I call `CheckActivationState` first. If that reports nothing valid, I print "false: no valid licence in licence.dat". Otherwise the existing `Requery` output stays. The `int.Parse` on the third argument also throws `FormatException`, so a non-numeric value now exits with 1 as well once `CheckActivationState` has succeeded. Tests should pin down three things: a non-base64 key file exits 1 with a message, a bad requery number exits 1, and requery without a stored licence prints the new line.